In the forge sell list, paging goes wrong when the item data changes. The page count does not follow the new item count, and on the last page the empty slots past the end of the data keep stale images instead of the empty placeholder. Both should reflect the current data.

Today UpdateList only stores the new array in _dataArray and calls ScrollList, so _totalPage keeps whatever value it had before. I'll recompute it as a ceiling division: dataArray.Length divided by the slots per page (_column * _row), plus one if there is a remainder. An empty array then gives zero pages, which probably needs a check wherever _totalPage is used for navigation or clamping. A test should cover an exact multiple of a page, one item past a multiple, and an empty list.

In the slot rendering, the sprite logic is nested inside the j < _dataArray.Length check. So a slot past the end never gets noSelectItemSprite and probably keeps its old sprite after Clear. I'll fold the bounds check into the null check, so that out-of-range and null entries both show the placeholder. I'll also check whether later code in that block indexes _dataArray[j] without a guard.